The air-system configuration classes fill each passed-in object through a second local variable that is just another name for that same object, such as cooler for CoolSys, heater for HeatSys, fan for SupplyFan, ReturnFan and SupplyFan2, and preheat and precool for the coils. Readers have to check that the alias really is the parameter and not a copy, and a comment exists only to reassure them. Every assignment should visibly target the parameter by its own name. The values set, and the order they are set in relative to the schedule and AFactor defaults, must stay exactly as they are.

Each Populate method follows the same pattern. It sets a few header fields on the parameter, declares a local of the same type assigned from the parameter, and passes the parameter itself to an AS_Defaulter initializer. It then writes the remaining design and control fields through the local. In PopulateCoolSys an explanatory comment is needed to say that cooler and CoolSys are one instance. The fan methods do the same with a local named fan, filling KWvalues[1] through KWvalues[11] and then FanControl, LowSpeedFlow and MidSpeedFlow before SetAFactorDefaults runs.

Nothing is broken at runtime. The problem is readability and the risk it creates. Two names for one object make the reader stop and ask whether the initializer and the later assignments touch the same thing. The existing comment only states the answer, and the comments around the schedule calls say the later writes are meant to override the initializer's defaults. That claim holds only while the alias and the parameter are the same reference. The file's own comment says they are the same object, so these types are probably classes. I should still confirm that none of AS_CoolSys, AS_HeatSys, AS_Fan, AS_PreHeatCoil or AS_PreCoolCoil is a struct. If one were, the alias would be a copy, and removing it would change behaviour rather than just tidy it.

The fix is to drop each alias and write every assignment against the parameter name: CoolSys, HeatSys, SupplyFan, ReturnFan, SupplyFan2, PreHeat and PreCool. One alternative would be to keep a local and pass it, rather than the parameter, to the initializer, so only one name is used. That keeps a pointless variable alive. Another would be to pull the repeated KWvalues table into a shared helper, and the three fan methods do suggest that. Doing so would widen a rename into a restructuring, so I leave it for separate work. The cooler comment goes away because the situation it explains no longer exists. The comments about ordering stay, because they describe ordering that does not change.

Ordering is the main edge case. Each Initialize_*_Schedule call must stay between the header fields and the design fields, so the design values still win. SetAFactorDefaults must stay last in each fan method, because it relies on fan type, units, configuration and control already being set. KWvalues index 0 stays unwritten, as its comment says. Values such as 0.0F against 0.0f, and the trailing space after the DirectHeatType lines, carry no meaning and can stay as they are.

The sibling configuration classes in the same namespace use the same alias pattern under names like aS_CoolSys, aS_HeatSys and coolSys. They get the same treatment so the family reads consistently. Some of them carry comments about "the local alias" or "the alias". Once the local is gone those comments describe something that no longer exists, so I need to check each one and trim or reword it. Other files I have not yet gone through probably follow the same pattern and need the same check.

A test should pin the resulting state of each populated object, not the mechanics. After PopulateCoolSys, for example, CoilBypass should be 0.1, DesignPower 11 with DP_EER units, and CutoffOAT2 0. After PopulateHeatSys, CutoffOAT should be -15 and AuxHeatUpperCutoff 40. The fan KWvalues should hold 0.21 at index 1 and 1.0 at index 11. PreCool's DirectHeatCapacity and DirectHeatEff should be zero. Comparing the full field set against a snapshot taken from the current code would show that the rename changes nothing. It would also catch any case where a schedule initializer's default now survives when it should have been overwritten.